The loop that writes reward link rows uses throwaway names for its variables: `it` for the used reward number and `obj` for the new link row. That makes it hard to tell which value is which. Give them descriptive names. Behaviour must stay exactly the same.

This code deletes the existing link rows for mapObj.rewardNumber with a raw SQL command. If mapObj.usedInfo is non-null and non-empty, it loops over each string and builds a reward_link_tbl for it. Each row gets reward_number from mapObj, used_reward_number from the loop value, delete_flag false and update_date DateTime.Now. The row is added to dbSet, and SaveChanges runs after the loop. With names like `it` and `obj`, a reader has to trace the assignments to see that the loop value is a used reward number and the object is a link row.

I'll rename the loop variable to usedRewardNumber and the entity to rewardLink. I'm not changing the logic, and the comment that update_date takes local machine time rather than LastUpdateDate stays as it is. Both names are local to the loop body, so nothing outside it needs editing. Existing tests over link-row output should pass unchanged. Any check that a package with usedInfo writes one row per entry with the right numbers still holds.